When the client runs on a non-Windows host, the names of owner places that come back from the service are wrong. The service always sends Windows paths, so the name should be the last segment after the backslash, whatever platform the client runs on.

Right now, when a record comes in, the client reads the node, then the path text. It builds the EntryDto name with Path.GetFileName(path.TrimEnd('\\')). Path.GetFileName uses the host's separators. On Linux the backslash is not a separator, so a path like W:\docs\deep comes back whole as the "name" instead of "deep". The new tests run the service host in-process against an NTFS image mounted with ntfs-3g, which means a non-Windows host, so this shows up. Another option would be to normalise separators first, but the service's paths are always Windows paths. Taking the text after the last backslash says that plainly and acts the same on every host.

I keep the TrimEnd('\\') so a trailing backslash doesn't give an empty name. If there is no backslash, LastIndexOf returns -1, so the whole string is used, which is fine. A root like "W:\" trims to "W:" and stays that way. Other places that call Path.GetFileName on service paths probably need the same look. A test should check that an owner place entry's Name is the last segment of a deep path.